The overworld scene builder only knows the regular "OWBG_Scene". The first tutorial's overworld ("TutorialOWBG_Scene") and the good ending's overworld ("GoodEndingOWBG_Scene") have no built scenes, so those parts of the game cannot be reached or tested. The character exchange menu in the overworld is also just switched off, so swapping a party member for an outsider cannot be exercised. Both variant overworlds should get the same HUD, party, menus, loot, confirm dialog and pause menu as the normal one. Pressing an "Exchange" button should open a working character exchange in which a swapped member stays swapped.

Today `OverworldScene.Build` is hard-wired to `OverworldManagerBG`. It creates that manager under a canvas, sets the scene names, and builds the loot, confirm dialog, item exchange, achievement getter and pause parts. It reaches every part through `SceneKit.Get` by field name. `BuildPause` is also typed to `OverworldManagerBG`. The character exchange menu is never built. `BuildItemExchange` ends by reaching up to its parent `OverworldExtraUIHandler` and switching `_characterExMenu` off, so that menu is always dead.

The tutorial's and the good ending's managers have the same fields as the regular one. Because everything is looked up by name, I can make the builder generic over `T : Component`, return the manager, and keep the parameterless `[Scene("OWBG_Scene")]` entry calling it with `OverworldManagerBG`. The other option the code suggests is a separate builder per scene. That would copy every part three times and let them drift apart. I also don't want to rely on a shared base type, because the managers are probably not related that way. The good ending scene can then set its own `_startDialog` on the returned manager. `BuildPause` only needs a `Component`, so I loosen its parameter.

One edge case is that the good ending's manager has no achievement getter. Asking for `_achievementGetterHandler` on it would probably fail, so I skip that part when the manager is a `GoodEndingOverworldManagerBG`. The tutorial's manager does have one and keeps it. The loop that closes `_extraUIHandler` and `_bossVSHandler` runs unchanged for every manager type.

For the character exchange, I fill its members handler with ten slots named after "Exchange", using the existing `Slots` helper. I give the outsiders handler a template row with a `SpriteName` label that names its parent from the slot image, and deactivate the template. I add a drop zone of type `OutsiderSlot`. I make a "Done" button wired to `TryCompleteExchange` and put it into `_completeButton` with `Replace`. I then close the menu. The game opens this menu only from `OverworldExtraUIHandler.TestCharMenu`, using the outsiders listed in `_testCharList`. So I set that list to `Hans_CH` with rank 0 and add an "Exchange" button calling `TestCharMenu`. That button goes under the extra handler's parent, not inside the handler, so it stays reachable after the handler is switched off. The item exchange now closes only itself, since the character menu gets its own builder.

Other things come along with this. The tutorial and good ending scene files each call the generic builder. The main menu's save data handler needs its overworld tutorial actions filled in, which is probably what the tutorial path requires. The developer `OW_Scene` and `TestMenu` scenes are part of the same sweep. I still need to check that `TutorialOverworldManagerBG` really exposes `_achievementGetterHandler`, `_pauseHandler` and `_extraUIHandler` under those exact names.

A test should start a new run and press "Exchange", then check that `Hans_Front` appears. It should drag `Hans_Front` onto `Exchange2`, press Done, and confirm with Yes. After that it should check four things: the second character in the list is Hans in Boyle's old party slot, Boyle is gone from the party, `Hans_OW` is on screen, and no engine errors were logged. The existing overworld tests should keep passing with the generic builder. Loading the tutorial and good ending scenes should build without errors.